The enabled and visible settings on thumbnail toolbar buttons are crossed. Disabling a button hides it from the taskbar thumbnail, hiding it only greys it out, and each getter reports the other property's state. The interactive getter also answers the opposite of what its setter stores. Separately, the click notification can fail if the last handler is unsubscribed from another thread just as a click arrives. Enabled and visible should each control and report only their own state, interactive should read back what was set, and clicks should dispatch reliably.

Right now `SetEnabled` updates the `enabled` field and then flips `ThumbButtonFlags.Hidden` in the stored flags. `IsEnabled` tests that same Hidden bit. `SetVisible` and `IsVisible` do the same thing with `ThumbButtonFlags.Disabled`. Each getter agrees with its own setter, so a round trip looks fine. What reaches the shell is wrong, though: a button marked not enabled disappears, and one marked not visible stays on screen, greyed. The cause is simply that the two flag names are swapped between the two regions.

The fix is to give each property the right bit: Disabled for enabled and Hidden for visible, in both getter and setter. I could leave the getters alone and rewrite them to read the `enabled` and `visible` fields. But the comment on `IsEnabled` says it deliberately reads the stored flag bits, so the result follows whatever `SetFlags` last wrote. I keep that design and only correct which bit each one uses. The comparisons stay the same: the flag absent means enabled or visible.

`IsInteractive` currently returns true when `DismissOnClick` is cleared. Its summary says it reports whether the dismiss-on-click flag is cleared. I am changing both the doc and the check so that it reports true when the flag is set. That is only correct if the interactive setter sets `DismissOnClick` for a true value. I still need to look at that setter and make both directions agree. Other callers or docs that describe interactive in the old sense also need a look.

In `RaiseClicked`, the `clicked` delegate is checked for null and then read again when invoked. If another thread removes the last subscriber between those two reads, the invoke hits a null. Copying `clicked` into a local `handler` once, and using only that copy for the check and both invocations, closes that gap. The rest of the dispatch does not change. Nothing fires without a window. A non-zero window handle wins over the control, and the early return still keeps a single click from raising the handlers twice.

Tests should check the effect on the flags, not just a set-then-get round trip, because a round trip passed before. `SetEnabled(false)` should add only Disabled and leave Hidden clear. `SetVisible(false)` should add only Hidden. Setting either one back to true should clear only its own bit, and changing one must not change what the other getter reports. Setting interactive and then reading it should return the same value, with `DismissOnClick` present when interactive is true. For clicks, one test should confirm that a window with a handle raises a single event carrying the handle. Another should confirm that a window with only a control raises an event carrying the control. With no subscribers or a null window, nothing should be raised.